The integration tests assemble their own copy of the add-in's dependency-injection registrations. That copy has already drifted from what the add-in registers at startup, so tests can pass against a container the add-in never builds. Tests should exercise the add-in's actual service wiring.

Today `Startup` builds a `ServiceCollection` inline, registers everything (API client, logger, `ProjectProApplicationService` wrapping `_application`, storage, encryption, credentials, the form and helpers), then builds the provider straight into `Ioc.Instance`. The test helper `Publisher` repeats a hand-picked subset of those registrations. It uses `NullLogger` and its own list of transient services, which is easy to fall out of sync with. I'll move the registration body into a public static method that takes the `MSProject.Application` as a parameter and returns the unbuilt collection. `Startup` then just builds the collection and assigns `Ioc.Instance`. Returning the collection rather than a built provider matters, because the test still needs to add its `IProgressService` before building.

The test will call this with a `PlanApplication` and drop the imports it no longer uses. The test then gets the real `LoggerFactory` logger and the UI registrations such as `PublishForm` and `UIHelper`. Those are probably harmless as long as they are only resolved lazily, but that still needs a look. I also need to check whether the test's `progress` registration conflicts with anything registered in the shared method. A test should confirm that the provider resolves `PublishService` and `ICredentialService`.